On my own development screen, the values tab shows an add-value button. Adding a value to my own assessment belongs to my manager, and tapping the button opens a form that crashes. The button should not be offered on my own values, while the values themselves stay visible.

Today the development screen for the signed-in user shows objectives grouped by status, then values, then check-ins. On the values tab it also renders the add-value control, bt_account_development_assessment_add_value, as it does for a manager viewing a report. Adding a value is the manager's job, though, and the flow it opens probably expects a manager context, which would explain the crash. Making that flow cope with a self view would still leave a button the user has no business pressing, so I would rather hide it whenever the screen shows my own assessment.

The screen-building code that decides when to show the button still needs a look. I have to check that a manager viewing someone else's values still gets it. In ShowsMyObjectivesByStatusMyValuesAndMyCheckIns I capture the values screen once and assert both that "Atlas started on time thanks to Claire." still appears and that the add-value id is absent. A short doc comment on the test records the reason.